The edit-model popup code is hard to read because many locals and parameters have cryptic or misleading names. Examples are single letters like `p`, `m` and `f`, abbreviations like `lnic` and `go`, a misspelled `trimedRect`, and an `activeSelf` variable that actually holds a child index. Anyone maintaining piece selection, saving, pagination or colouring has to decode these names before they can understand the logic. I want every such local and parameter in this file to have a descriptive name that states what it holds. Behaviour must stay exactly the same. This is part of a broader readability cleanup across the codebase.

This popup class manages the editing of a model. It selects pieces, computes bounds for the saved image, handles the save response, drives the piece-selector pagination and applies colour values. The logic works, but the local names make it slow to read. `SelectLastPiece` stores `_editingModel.parsedCode.modelPiecePositions` in `p`. `OnSaveResponse` takes a `ModelDataModel m`. The hue, saturation and value-light setters all take a bare `float f`.

Some names are worse than vague. They actively mislead. In `SetPiecesAndColorPagination` the integer `activeSelf` shares its name with the `GameObject.activeSelf` property tested in the same loop. What it really stores is the index `j` of the first active child, which later feeds `paginationModel.CurrentValue` as `activeSelf + 1`. A reader could easily take it for a boolean, so `activeChildIndex` fits better. `trimedRect` is misspelled, and nothing in the code trims anything. It is the union of `_piecesContainer`'s bounds and `_modelBase`'s bounds, so `piecesBounds` describes it honestly. It also appears in the `Debug.Log` call, so that reference must be renamed along with it, though the log output itself does not change.

In the pagination-change handler, `go` is the one child of `pieceArrowsSelector` that gets turned on, and its name is written into the layer record's `i` field. `activeOption` says what it is. The layer record itself is a `LayerNameIndexColor` called `lnic`, and that abbreviation appears in two methods. I'll expand it to `layerNameIndexColor` in both places, including the branch that reads `cr`, `cg`, `cb`, `ch`, `cs` and `cv` into the selected colour, hue, saturation and value observables. The field names `i`, `cr` and the rest are part of the data model, and probably of the serialized code. Renaming them would affect other code and possibly saved data, so they stay as they are and only the local changes name.

For the colour setters I'll name the parameters `hue`, `saturation` and `valueLight`. Each one is passed to `SetPieceColor` as a named argument with the same name, so `hue: hue` reads naturally. The parameter names of these private methods do not matter to the delegates that bind them, so nothing else needs to change. I'm not renaming private fields or method names. Those could have references elsewhere, and the goal is only to make local reading clearer. Every rename stays within a single method's scope, and the fields here all carry an underscore prefix, so none of the new names matches a field. I still need to confirm that no existing local in the same method already uses `piecePositions`, `savedModel`, `activeOption` or `layerNameIndexColor`.

The same kind of cleanup is happening in sibling classes, such as the base setters in the edit-model namespace and the table and multiplayer code. Keeping the naming style consistent here matters more than any particular word choice.

No new tests are needed, because no behaviour changes. The things to check are that the project compiles and that the existing edit-model flows behave the same. Selecting the last piece should pick the final element. A successful save should still unload the cached `models/<id>.png` and raise `ModelSavedEvent`. Paging through piece options should still activate the correct child and record its name. Picking a colour group should still fill in the colour, hue, saturation and value observables from the layer record.